When the address book repository adds an email whose hash is already stored, the insert is skipped and the item's Id comes back as 0. It should instead carry the Id of the existing row with that hash, so callers can link to the address.

Right now the PostgreSQL insert uses INSERT ... SELECT ... WHERE NOT EXISTS on the hash, followed by RETURNING "Id". If a row with the same hash exists, nothing is inserted and RETURNING yields no row. ExecuteScalar<long> then returns the default, so i.Id becomes 0. The existing comment even says so. The SQL Server counterpart has a related problem: it ends with select @@IDENTITY, which on a skipped duplicate returns whatever identity is current, not the matching row's Id.

I could branch in C# with a second query when the scalar is 0. It is simpler to keep one round trip. I'll end the insert statement and then select "Id" for that hash, ordered by "Id" with LIMIT 1, so the result covers both the fresh and the existing case. ORDER BY keeps it deterministic if duplicates somehow exist. The SQL Server version gets the same change with TOP 1, and the comment needs updating. A test should insert the same address twice and check that both items get the same non-zero Id.